During sync, the paging state from an earlier fetch can leak into the next section. Each compositions fetch, and later the allergy fetch, can start out believing more pages remain. Each section's paging should start clean so sync fetches exactly the pages that exist.

The sync routine in this view model pages through CompositionListResponse results for several data types, and ReceiveHasMorePage appears to be the shared flag that drives the "fetch another page" loop. Nothing resets it when a new section starts. The compositions block inside the PeploGrouUuid check begins without clearing it, and so does the allergy block that runs after SyncDataToAnalizeItemsList is inserted. If a previous run or a previous section left it true, the next section probably makes extra requests, or its loop condition behaves unpredictably. The fix is to set ReceiveHasMorePage to false at the start of each section.

I am keeping the existing flag rather than adding a local per-section variable, because other code probably reads or sets it. For the same reason I still need to check whether each loop sets it to true before it continues paging. If a loop only runs while the flag is already true, resetting it to false would skip paging entirely. Any other paged section in this method likely needs the same reset. A test should run two consecutive paged sections where the first ends with more pages, and check that the second requests only its own pages.